Selecting or deselecting all items leaves the last item and the last raw item in their old state, and the tally over raw item types ignores the final raw item. Every item, including the last, should be covered by both operations.

Today the select-all setter loops from 0 while i is less than ItemCount, and likewise for RawItemCount. The raw-type tally loops while i is less than m_nRawItemCount. So index ItemCount and index RawItemCount are never touched. That only makes sense if the counts hold the number of entries. The symptom, where the final entry is always skipped, suggests these fields probably hold the highest valid index instead. I keep that meaning and make each loop inclusive, rather than changing what the count fields store. Changing the fields would ripple into every other place that reads them.

Before relying on this, I need to check that ItemSelected, Raw_Item_Selected and m_aRawItemType are allocated with at least count + 1 slots. I also need to check how an empty list is represented. If zero means "no items", the inclusive loop would wrongly touch index 0, so I need to see whether empty uses -1 or zero. Other loops over these counts elsewhere in the file probably need the same review. A test should set all to true and then false with several items and assert that the last entry flips. It should also assert that the raw-type count includes a type found only at the final raw index.